Sex is not kept for applicants. On the membership application the member and each beneficiary can pick Female or Male, but the choice stays in the dropdown and never reaches the saved member. Saved members and their beneficiaries should record the sex that was picked.

The member model here holds name, address, birth date, contact number and the Id and Document parts. Each is a [Notify] backing field with a property that assigns through Set(ref ...). It has no sex field. The Sex select on the personal information step and on the beneficiary cards binds no Value or ValueChanged, so whatever is picked lives only inside the MudSelect and is lost on save. The fix has to start with somewhere to store the value. I am adding _sex and a Sex property in the same shape as the neighbouring fields, so change notification works like it does for BirthDate and the others. The beneficiary model needs the same pair. I am typing it as string rather than an enum because the select is a MudSelect<string> over a fixed pair of strings, and a string binds directly. If nothing is picked it stays null.

After that, both selects need Value and ValueChanged bound to member.Sex and beneficiary.Sex, and their comments need updating. The application test should pick Female for the member and Male for the first beneficiary, then assert that the saved member and member.Beneficiaries[0] carry those values.